The attribute and info-field DTOs now carry their definition version under a property other than `Version`. Code that builds attribute comment-required checks still reads the old property, so request attributes get the wrong version. The code must read the DTO's object version again.

In the request path, each `AttributeDTO` in `aRequest.Attributes` is mapped to an `AttributeHelper`. Its `AttributeVersion` and the last element of `PathIds` both come from `lAu.Version.Value`. `Attributes.CheckCommentRequired(Of Model.EF.RndvRqAu)` then uses these to find the attribute definition and to report the path. The DTO now exposes this value as `ObjectVersion`, and the same switch is being made for sample parameter-group attributes, info-card attributes and info-field creation. I'll point both uses here at `ObjectVersion` so the helper's version and its path stay the same.

`ObjectVersion` is probably nullable, like `Version` was. `.Value` will still throw if a client leaves it unset, the same as before. The `Sequence` fallback to `0D` stays as it is. Any leftover `.Version` reads on these DTOs across the project still need a search. A test should send a request attribute with a known object version and check that the comment-required lookup and the reported path use it.